Several names in the projectile spawning code are misspelled or meaningless, which makes the code harder to read and search. The hat coroutines take a parameter spelled `isShriking`, while the methods they call spell it `isShrinking`. The bomb coroutine tracks whether the bomb has gone off with a flag called `issypds`, which means nothing to a reader. Similar unclear names exist elsewhere, such as a field that only holds a direction sign but is named like a random roll. I want clear names throughout, with no change to gameplay.

The four hat coroutines, `SpawnHatBlumenCircleCoroutine`, `SpawnHatCircleCoroutine`, `SpawnHatHorizontalEKGCoroutine` and `SpawnHatVertikalEKGCoroutine`, each take a bool named `isShriking` and pass it straight to the matching spawn method. Those spawn methods already use `isShrinking`; `SpawnHatVertikalEKG`, for example, hands `isShrinking` on to `StartVEKG`. The same flag therefore has two spellings depending on where you are in the call chain, and a search for `isShrinking` misses the coroutines. There is no deeper cause here. It is a typo repeated in each coroutine.

In `Bomb`, the local `issypds` starts false. The coroutine loops while it is false, polling every 0.1 s, and it is set true once the bomb's x position reaches `boomPoint.x` and the bomb is deactivated. Its purpose is "the bomb has exploded", so I'll call it `explodiert`. That matches the German naming used across the class (`momentanAktiv`, `wieOft`, `abstand`, `ursprung`). The name is unclear today, and the comments around it already have to explain what the loop waits for.

I'm choosing plain renames over anything larger. These coroutines are near duplicates, and one could argue for merging them into a single generic coroutine that takes the spawn method as a delegate. That would change signatures that callers depend on and would mix a refactor into what should be a readability fix. Keeping each method's shape and parameter order the same means positional callers need no changes. `StartCoroutine` calls that pass these enumerators are also unaffected by parameter names. The one thing that would break is a caller using a named argument such as `isShriking:`. Those callers probably don't exist, but I still need to search the project for them before I rename.

The same cleanup covers a few other spots. In `SchadenTextScript`, `Anfixieren` and `Anheften` take `parenta`, which becomes `parent`; the loop in `Anheften` behaves exactly as before. In `Soldat`, the field `rng` only holds the sign, -1 or 1, that is multiplied into the `SpawnKollisionen` direction vectors, and a local `float rng` in the same method shadows it. That forced the code to write `this.rng` and needed a comment to tell the two apart. Renaming the field to `vorzeichen` removes the shadowing, so every `this.rng` becomes `vorzeichen`. The local `rng` stays as the pattern roll, and I can shorten the comment to match.

For edge cases, all that matters is that nothing else changes. The `momentanAktiv` counter is still incremented at the start and decremented on the last iteration, the 0.5 s warning delay and the `abstand` wait stay where they are, and the bomb keeps the same polling and deactivation. Since the renamed identifiers are locals, parameters or a private field, I don't expect serialization or inspector fields to be affected. The `Soldat` field is not public, so Unity would not serialize it anyway, but I'll confirm that nothing refers to it by string.

A test should show that behavior is identical. The project must compile with no leftover references to `isShriking`, `issypds`, `parenta` or `this.rng`. A play-mode check of one hat coroutine should show the warning and real projectiles spawning 0.5 s apart and `momentanAktiv` returning to its earlier value. The bomb should still deactivate once it passes `boomPoint.x`. For a soldier's collision attacks, both signs of the direction should still appear across rolls.